Code that applies scale-break gaps reads the index of the break following an axis range through an unclear member name (amzoc, and mtwyn in the axis code). Readers can't tell it indexes m_listScaleBreaks. Give it a descriptive name everywhere, with unchanged behavior.

In this line-drawing path, gap starts at -1. It takes the break's m_dGap only when axisX.m_activeAxisRange.amzoc is zero or more, and that value indexes axisX.m_listScaleBreaks. The comment repeats the cryptic name, so it explains nothing. The same field drives clip widening for m_bContinuousOverScaleBreak, band and stacked-axis gaps, and segment layout in the axis code. There it goes by mtwyn. I'm renaming it to ScaleBreakIndex on the tasqq range type instead of adding a wrapper accessor. A wrapper would leave two names for one value.

The negative case has to behave exactly as it does now: gap stays -1 here and 0 in the stacked path, and layout stops at a segment with no following break. Every use site has to move together, or the build breaks. The sibling amvfi is probably Maximum and can be renamed alongside it. A test should check that a scale break's gap still widens the clip, on the left for reversed axes, and that negative indices leave gap at -1.